Across the Udon extern wrapper modules, including the WheelCollider one, every native call keeps the runtime's error result in a local whose name looks just like the argument array and the return value beside it. Because of that, it is hard to see at a glance which pointer is the error slot that must be checked before the result is read, and the comments have to point at an unclear name. The error slot should get one clear, consistent name in every wrapper. Comments should match it. Nothing the wrappers do should change.

Every wrapper member in this class follows the same pattern, and so do the sibling UI Toggle and UI Slider modules and others. Except in the constructor, it first checks the wrapper with Il2CppObjectBaseToPtrNotNull. It then declares an IntPtr set to its default, builds an argument array, and calls il2cpp_runtime_invoke, passing that IntPtr by ref. It hands the same IntPtr to Il2CppException.RaiseExceptionIfNecessary, and only then reads the returned pointer. In this file the error slot is called intPtr, sitting next to intPtr2 (the arguments) and intPtr3 (the result). In another file it is ptr, next to ptr2 and a local that is confusingly named intPtr.

The trouble is readability, not behaviour. Of the three pointers, the error slot matters most for correctness, because the native failure must be raised before the result is unwrapped. Yet its name is the least distinctive of the three. The explanatory comments end up saying things like "comes back in intPtr", which tells a reader nothing unless they trace the ref argument by eye.

I'm renaming only that local, to exception, in every wrapper method: the Name getter, the Type getter, the constructor, GetExternFunctionParameterCount, GetExternFunctionDelegate, and each heap-and-address extern such as the equality, inequality, implicit-conversion and center getter methods. The repeated shape suggests a more tempting fix: fold invoke-then-raise into one helper. I'm not doing that. It would change the call structure in dozens of places and risk moving the raise after the result is read, and the whole goal here is a change with no effect on behaviour. I'm also leaving intPtr2, intPtr3, num, ptr2 and the rest as they are. Renaming them too would make the change much larger for less benefit, and the error slot is the one the comments need to refer to.

Edge cases are few. exception is not a reserved word in C#, so it works as a local name. I still need to check that no member or parameter in these classes is already named exception, where a local would shadow it or fail to compile. In the constructors the local is declared before the argument array, as intPtr was, so the order stays the same. The ref passing and the raise call stay paired exactly as before. Only the identifier changes.

Comments that name the old local have to move with it. Examples are "comes back in intPtr and is rethrown" here, "reported through ptr" in one sibling, and "The error slot intPtr is filled" in the Toggle module. Comments about the result pointers, such as the note that ptr2 is never read on the failure path, stay as they are. The same rename has to be applied to every other extern module that uses this pattern, so the name is the same across the namespace. A quick search for RaiseExceptionIfNecessary should find any caller still passing the old name.

Since behaviour must not change, tests should pin the existing contract rather than anything new. Everything must still compile. A wrapper extern called with a heap or address that the native side rejects should still throw a managed exception from RaiseExceptionIfNecessary instead of returning quietly. The Name getter should still return the managed string, and the Type getter and GetExternFunctionDelegate should still return null when the native side gives back a zero pointer.